The settlement list has two problems. The single "Settle" action for a customer is available to anyone with view permission on settlements, but settling moves cash and should need the cash-operation permission. Also, switching scope while keeping the same kind leaves rows selected from the previous page. Those rows could then be batch-settled without the user seeing them.

In the customer-scoped ribbon, the "finance.settlement.settle" action carries Permission = "finance.settlements.view". Any viewer can open the settle dialog, even though settling is a cash operation. I'll change that permission to "finance.cash.operate". The gate stays on the action itself, and the ribbon's permission filtering handles hiding it. The batch action settleMany is defined elsewhere, so its permission probably needs a look too. The "new" action keeps "finance.settlements.manage".

In SetAsync, _selection is cleared only when kind differs from _kind. The comment says the rule is never to batch-settle what the user can't see. A scope change also swaps the page contents, so selected row ids can point at rows that are no longer displayed. I'll make the condition clear the selection when either kind or scope changes. Re-setting the same kind and scope still keeps the selection. Tests should check three things: a scope-only switch empties the selection, an unchanged call preserves it, and the settle action is hidden for users without cash permission.